Some local variable names in the gameplay scripts are unclear. In the turret enemy's firing code, the projectile it just fired is held in a variable called `prot`. I'd like that name replaced with one that says what it holds, so the code reads clearly without changing any behaviour.

When `timeUntilAttack` reaches zero or below, the turret calls `Shoot` with `prefabNormalProjectile`, `shotOffset`, `shotDirection` and `shotVelocity`. It then resets the timer to `timeBetweenAttacks`. If `forceProjectileLifetime` is greater than zero, it writes that value into `lifeTime` on the returned `Projectile`. The variable holding that result is `prot`, which reads like an abbreviation for something else. Other scripts are getting the same kind of cleanup, such as `particleses`, `MechFairyAnimator` and `moveMouth`, so the turret should follow the same convention.

I'm only renaming the variable to `projectile`. I'm not restructuring the block, because the goal is readability without a behaviour change. The variable is local to this branch, so its declaration and the one `lifeTime` assignment are the only places to update. A check should confirm that the turret still fires on the same timer and that a positive `forceProjectileLifetime` still overrides the shot's lifetime. The existing comment says `Shoot` returns null when no prefab is set, which would make the `lifeTime` assignment throw. This rename doesn't touch that, and it still needs a separate look.